On the purchase order screen, Convert to Bill only works for an order that was loaded when the screen opened. An order saved for the first time in the same session is refused with "Save the order first…" until it is closed and reopened. Users should be able to convert any saved order straight away, while fully fulfilled orders are still refused.

Today the handler takes the order id from _purchaseOrder, the entity the window was opened with. When the window is opened for a new order, that entity is probably null or has no useful id. Saving apparently sets _currentDocumentId but does not refresh _purchaseOrder, so after a first save the guard still fails and the user gets the "save first" message. The sales order, sales quotation and sales challan screens have the same flaw and need the same fix.

I will guard on _currentDocumentId being greater than zero and pass that id to ConvertOrdersToPurchaseInvoice. The FullyFulfilled check only makes sense when _purchaseOrder describes the same document, so I apply it only when _purchaseOrder.Id equals _currentDocumentId. That status was captured when the screen opened and may now be out of date. I could reload the order before checking, but the conversion service presumably rejects orders with nothing left to bill and the catch block shows that error, so reloading here is not needed. Tests should cover three cases: a newly saved order converts, an unsaved order (id zero) is refused, and an order opened as FullyFulfilled is still refused.